Dungeon events tell of tickets, treasure, weakened foes, floor changes and preserved rooms, but in a run these outcomes do nothing. The run should keep track of the tickets it has won, how strong its coming fights are, and which events stay standing to be met again. Tickets should show in the run summary, and skips should know how many cells are left on the current floor.

Today MapRun tracks explored cells per floor, kills, collections, the boss and findsLeft. It has nowhere to keep what a dungeon event changes. AdventureMgr's ChooseOption says the consequences acting on floors, prices, tickets or finds have nothing to act on. So I give the run a tickets count, an enemyStrength multiplier starting at 1, and an eventsKept list. StartEvent pops the first kept event before rolling a new random one, and Combat.StartCombat multiplies by curRun.enemyStrength. I put this state on the run rather than the map because it should last only for this trip and reset when the next run starts. I also add CellsLeftOnFloor, so a consequence that moves the party on can count what it skips. It returns 0 once floor is past the last index of cellsExplored, which guards the array bound. The summary text gets a tickets line only when tickets is above 0, so runs without tickets read as before.

Tests should check these things. A weakening outcome lowers the strength of the next fight. A preserved event comes back as the next random event. Tickets show up in the summary. Treasure and toll amounts scale with the map's rewards.